When something goes wrong inside this window's event handlers, including the dispatcher callback and the close animation, the exception trace is written through the main user control's logging instead of the system-wide logger. The window's diagnostics should go to the same system log as the rest of the component, so traces can be found in one place and the window does not have to reach into the user control to report errors.

Every catch block in this window calls UserControl1.WriteLog with Define.LogStatus.Trace, a null second argument, and the exception message joined to the stack trace by Environment.NewLine. This covers the two simple handlers, the outer and inner catches around the dispatched delegate, and the close path. In the close path, if building or starting the animation fails, Close() runs first so the dialog never hangs open, and only then is the trace logged. Having a window log through a user control's static method couples the two. That is probably the wrong dependency, since the window's errors are system-level trace output rather than something owned by that control.

I'll route all five call sites through Func.SystemLogger with the same three arguments, so level, context and text stay identical and only the destination changes. I'm not adding a local helper, because one direct call per site stays consistent. In the close failure path I keep Close() ahead of the logging call so a logging problem cannot stop the window from closing. Any other file that still uses UserControl1.WriteLog for this kind of trace still needs a look. A test should force an exception in a handler and in the close animation, then check that a Trace entry with the message and stack trace reaches the system log and that the window still closes.